Mods that need to intercept or adjust hostname-to-address resolution in UnityWebSocketSharp.Net cannot do it through the On-style hook API today, because convertToIPAddress has no orig/hook delegate pair. Add hookable delegates for it, matching the existing hooks in this namespace.

This part of the On.UnityWebSocketSharp.Net hook surface already declares orig/hook delegate pairs for methods like addPrefix. Each pair is marked EditorBrowsable(Never) and has a short doc summary. convertToIPAddress is missing, so nobody can wrap it. Its signature is simple: it takes a string hostname and returns a System.Net.IPAddress. I'll add orig_convertToIPAddress with that shape, plus hook_convertToIPAddress, which receives the orig delegate followed by the hostname. Unlike addPrefix, nothing here is typed as object, because both the parameter and the return type are public BCL types. That means no note about passing through the same instance is needed.

Other hook files are getting similar pairs, for example ToIPAddress and ParseBasicCredentials, so I'll keep the same attribute and naming conventions. Whatever registers these hooks probably needs a matching event or wiring entry for convertToIPAddress, and that still needs a look. A test should confirm that a hook registered with this delegate type fires on resolution, and that calling orig returns the original address unchanged.